On the avatar selection screen, a paid avatar looks no different from a free one, so players cannot tell before choosing which avatars cost money or how much. A sold avatar should show a lock with its price under it, and a free avatar should show no lock and no price.

The screen builder sets up difficulty buttons with their locks and a Done Button, but the avatar screen has nothing that marks a sold avatar. I plan to give the screen a lock icon, plus a price label as a child of that icon. The screen script sets the label from the chosen avatar's price each time the selection changes. Putting the label under the icon, rather than as a separate object, lets one show/hide call cover both. That way a free avatar never ends up with a stray price under no lock.

The test should load the menu, click the second avatar button and check that the screen dump contains "Lock Icon/Lock Price Label: $0.99". Then it clicks the first avatar and checks that "Lock Price Label" is gone. After that the existing flow goes on: tutorial prompt, game starts. Where the price text comes from, such as a store lookup or a fixed string, still needs a look so that the label matches.